The test suite has a separate wrapper type around AppFactory for each area (PeopleApp, FedApp, PlaybackApp, AppHost). These wrappers exist only because AppFactory has two public constructors, and xunit class fixtures can't use a type like that. Test classes should be able to take AppFactory directly as their fixture.

AppFactory has a public parameterless constructor that makes a temp data folder. It also has a public constructor that takes a data folder path. Xunit won't build a class fixture from a type with more than one public constructor, so each area added its own workaround. AppHost wraps an AppFactory and exposes it through an App property, and ImportJobTests reads host.App into a field. PeopleApp, FedApp and PlaybackApp are subclasses with a single constructor.

I'll make the folder constructor protected and add a static AppFactory.On(dataFolder, keepFolder) for the tests that start the program again on existing data. These are StartupTests, which currently sets KeepFolder = true in an initializer, and RollbackTests. After that, every fixture class takes AppFactory directly. ProfileJobsTests creates its own program with new AppFactory(). All four wrappers go away.

Any other place that calls new AppFactory(folder) will no longer compile, so I still need to search for those and switch them to On. The existing tests already cover this: the restart-on-existing-data tests must still pass, with KeepFolder honoured on the first start.